The limit classes that bound the settings panel's inputs use names that have nothing to do with what they limit. The tile-count, tile-size, gap, shadow-offset and opacity controls take their ranges from fields called things like MinBitRate, MaxVolume, MaxMarginBottom, and even a "Max" field inside MinimumLimits. Anyone adjusting a limit has to trace which misnamed field feeds which control, and mistakes are easy. Please give the limit fields names that say which setting they bound, and keep the panel using them. Every control's allowed range must stay exactly as it is now.

Right now the panel sets the Minimum and then the Maximum of ten controls from the static fields of MinimumLimits and MaximumLimits. The NumericUpDown limits are cast to decimal, and the three TrackBar limits take plain ints. The fields these lines read are named for media properties, not for the settings they bound. StepUpDown reads MinWidth and MaxFrameWidth, but it actually holds the X tile count. HeightUpDown reads MinBitRate and MaxBitRate, but it holds the tile width. BrightnessSlider's minimum comes from MinimumLimits.MaxMarginLeft. That field is a lower bound with "Max" in its name. The values work, but the names hide the intent.

The fix is a rename across both limit classes and their readers. The new names match the PlaybackState2 fields the controls edit. Those fields are also being renamed, to XTiles, YTiles, TileWidth, TileHeight, GapWidth, GapHeight and so on. This is a better fit than renaming the controls. The control names are odd too: StepUpDown holds X tiles, and BrightnessSlider holds shadow opacity. But they are tied to the designer file and event wiring, and the limit classes are where the confusing names actually do harm. I leave the control names alone for now.

Every value has to survive the rename in the same position, so I check each pair. The X and Y tile counts stay 1 to 50. Tile width stays 20 to 1600, and tile height 20 to 1200. Both gaps have a minimum of 0 and a maximum of 20. The shadow offset stays 1 to 20. Time, shadow and watermark opacity each stay 10 to 100. The old MaxShadowOffsetY, MaxMarginRight and MaxProgressHeight were all 100, and they map onto the three opacity maxima. MaxMarginBottom was 20 and becomes MaxShadowOffset. GapHeightUpDown's maximum currently reads MaxBrightness, the same field as the gap width. I map it to MaxGapWidth so its value does not move. Whether it should read MaxGapHeight still needs a separate look. Both are 20, so the range does not change today.

Order matters here. The comment above these lines warns that setting a maximum below a control's current minimum makes WinForms pull the minimum down to match. So I keep every Minimum assignment before every Maximum assignment, and I keep the existing sequence. The casts stay as they are: decimal for the up-down controls, none for the TrackBars. The limit fields stay public, static and writable, as the MaximumLimits summary describes. That means any other code that writes to them must pick up the new names too.

Other code reads these fields. AreSettingsValid checks settings against the lower bounds, and probably against the upper ones as well. The remaining entries also get renamed. MaxSaturation, MaxSharpness, MaxRotation and MaxDelay become the specific-step, begin, end and white-border limits. MaxMarginLeft and MaxMarginTop become the animated tile number and duration limits. I need to find every reference to the old names in the project, including the other SettingsPanel partial and any code that saves or loads settings, and update each one. A missed reference in C# fails the build rather than slipping through, which helps.

A test should build the panel and check each of the ten controls' Minimum and Maximum against the literal values above. That proves the rename changed no range. It should also set a setting to exactly its bound and confirm AreSettingsValid still accepts it, since equality passes according to the MinimumLimits summary.